Short audio, audio-loop and SLR marker texts (for example "SLR:1" or "Audio:x") still appear in the track view and the lyric display, even though these markers should always be hidden. Marker texts of every length should be suppressed, while ordinary short texts keep displaying normally.

Right now, in the other-text branch, the Audio:, AudioLoop: and SLR: filter runs only when the text is at least 10 characters long. That guard is there because Substring(0, 10) throws on anything shorter. The side effect is that a marker under 10 characters skips the check completely and gets drawn. The lyric rendering code in the other file has the same guard with the same flaw. Lowering the bound or guarding each prefix with its own length check would work, but it keeps fragile arithmetic around. StartsWith expresses the intent directly and never throws on short input, so I'm using it in both places and dropping the length test.

Edge cases: a text that is exactly "Audio:" or "SLR:" is now hidden. A text shorter than any prefix simply fails the check and displays. The m_bShowOtherText handling stays the same. Tests should check that "SLR:1", "Audio:ab" and "AudioLoop:" are suppressed, that "Hi" and other plain short texts still show, and that nothing throws.